The save-data test that covers history selections is timing-sensitive. Before saving the selected range and the current record, it forces a reanalysis of the first selected acquisition and waits for it to finish. That makes the test rely on the replay machinery running to completion, and the expected log hard-codes the current record as acquisition 2. The test should exercise saving with a history selection and an analysis time range without starting a replay. It should still check that the current-record save matches whichever acquisition the analysis actually shows, so it no longer flakes or depends on replay behaviour.

Right now the scenario sets the replay window (AcquisitionStart to 2) and the analysis timing inside one transaction. In that same transaction it also sets ReanalyseWhat to FirstOfSelected and Start to true, then waits until Current(replay) == 2 and Reanalysing is false. After that it saves the selection and the current record, and the assertion does an exact string compare that expects "CurrentInHistory EntireRecord 2000,0". The replay step isn't what this test is about. The test is about what gets saved for each record selection. Triggering a reanalysis pulls in timing and replay state that can vary, so the wait and the fixed "2000" make the test brittle.

I'll drop the replay trigger and the wait. I'll keep the selection and timing changes, since those drive the "SelectedFromHistory Selection 2000,2000 3000,2000 of 3000" line. Without a replay, which record is current is whatever the analysis already shows. That is probably the last acquisition, but I shouldn't hard-code it. Forcing the current record back to 2 some other way would bring back the same dependency I'm removing.

The better approach is to log "current " + Current(replay) after the saves and then check consistency. The assertion becomes a Regex match. It captures the digit in "(\d)000,0 of 10000" on the CurrentInHistory line and requires "current \1" right after it. That ties the saved current record to the one actually shown, whatever its number. The other parts of the log stay as exact text, anchored with ^ and $: the all-from-history line, the selection line, and "recalled 2". The capture is a single digit, which works because there are three acquisitions, so the values can only be 1000 to 3000.